If the cart overlay is closed or reopened for another offer while a cart submission is waiting on the online verification step, the submission still goes ahead against state the user has left. The submission should be dropped once the cart view it started from is no longer current.

The submit handler checks its guards, reads the offer from CartOfferPreview, and then awaits VerifyLicenseOnline. After the await it re-checks the pending flags and the lifetime token, but nothing about the cart view. It only captures cartViewVersion into view later, just before setting cartSubmitting. So a close, or a reopen for a different offer, during the await is invisible to the handler. It then parses CartQuantityInput and submits using an offer taken from a view that no longer exists.

I will move the view capture to before the await and extend the post-await guard. It should also bail when view differs from cartViewVersion or when CartOverlay.Visibility is not Visible. The visibility check covers a plain close, assuming closing leaves the overlay hidden. The version check covers a reopen, probably because opening bumps cartViewVersion. I still need to confirm that. Because view is now captured earlier, its later declaration goes away. The code after the await keeps using the same variable, so it now compares against the snapshot taken before verification.

A test should start a submit and hold the verification open. It should close the overlay, or reopen it on another offer, and then confirm that nothing is submitted and cartSubmitting stays false.